The example host has no tutorial objects under its UI root, and its battle HUD has no point at which the tutorial's switch-side step fires. So the tutorial's flags, its gift, the shop's forced hero buy and the share screenshot cannot be driven from the example. Neither can a tutorial-mode campaign level. The host should set these up so the tutorial flow can be exercised end to end: gift quantity and message, a shop hero that stays locked until the buy step, and the switch-side step once the player's throne is hit.

Today the host builds the chat and server-time wiring and then goes straight to the loading page. Nothing creates the tutorial's command object, a shop hero list item, or a camera for taking screenshots. The new tutorial tests press UIActionTutorialCommands.SetTutorialFlag and GetTutorialFlag, APIManager.ViewGift with istutorial true, and UIListItem_Hero.Init, Locked and Refresh. All of these need live instances. So I add a UIActionTutorialCommands with TutorialGiftQuantity 100 and TutorialGiftMessageID 205. I add a UIListItem_Hero with CheckCollected and CheckForceBuy set and hero 101 in TutorilForceBuyHeroId, so that hero reads as locked until flag 4 is set. I add a disabled Camera carrying UIActionTakeScreenshot, which stays off until a screenshot is scheduled. All three are parented to uiRoot like the rest of the UI. I reuse the existing Add helper rather than building bare GameObjects, to keep the setup uniform.

In the battle HUD, InGameManager needs a TutorialHealthThreshold. The test waits for event 50 and then calls SwitchSide, so the step has to fire once the player's throne has been hit at all. I set it to 0.99f. The test should pin down several things: flags cleared by logout and by login, hero 101 locked before flag 4 and unlocked after Refresh, and the switch-side event appearing in a tutorial-mode level. It should also check that taps play the opponent's hero 203 after SwitchSide and the own hero 101 after RestoreSide, with the AI taking the other side each time.